Both scheduled auto-update actions, AutoUpdateAction and DeferAutoUpdateAction, mishandle the end of a run and Stop. If anything throws while a run is finishing, the action stays marked as in progress for good, and every later Start is turned away. Stop also marks the action idle at once, so a new Start can begin while the cancelled run is still unwinding. The two runs then share state, and a Stop can miss the run it was meant for. Every finished run, failed or not, should leave the action ready to start again. Stop should cancel exactly the run in progress.

Today Start guards itself with _InProgress through Interlocked. Early in the run's try block it calls ResetCancelToken so that a source cancelled by an earlier Stop does not fail the new run. The flag goes back to 0 only after the try/finally, so an exception escaping the finally (for example, settings that cannot be read while the end state is written) skips that line. The action then reports InProgress forever. Stop does CompareExchange 1→0 and cancels. It clears the flag itself, so a second Start can get in before the first run has unwound. That second Start then replaces _Cancellation while the old run is still using it, and the old run's later clear of the flag lands on top of the new run.

The simplest fix the code suggests is to move only the flag clear into the finally. That is not enough on its own. With the token reset still at the start of a run, a Stop that arrives after the flag is set but before ResetCancelToken runs cancels the old source, and the reset then throws that cancellation away. So I make the run the only thing that clears the flag. The token reset moves to the end of the run, at the very top of the finally, so later steps that throw cannot skip it. The reset and the flag clear sit together under a new lock, _CancelSync. Stop takes the same lock, checks _InProgress == 1, and cancels without touching the flag. Stop then either cancels the live run's token or sees the run already finished, never a half-swapped state. A Start made between Stop and the end of the run is refused, which is the intended behaviour now. Cancel runs registered callbacks while the lock is held. Those callbacks probably never take _CancelSync, but that needs a look.

The same change goes into both actions, with comments updated to match. Stop with nothing running stays a no-op, and repeated Stops only cancel an already-cancelled source.

A test should break the settings file so that even the end of a run throws, then restore it and call Start again on the same action. It should assert that the second Start returns its normal ActionFailed result. That checks the flag and token were reset despite the failing end.